In the SqlBackup code, the variable `conn` holds the path to the ConnectionString.txt config file, not a connection. Next to `dnconn`, which is the actual database connection, the name is misleading. Rename it so readers can tell the file path from the connection. Behaviour stays the same.

The code builds a path from `rootpath` plus "Config\\ConnectionString.txt" and stores it in `conn`. It checks `File.Exists(conn)` and reports a missing file through `Program.Error`. It then reads the file with `Files.Read(conn)` to construct `dnconn`. So `conn` is a file path, while `dnconn` is the `DbConnection`. With two names this close, a reader can easily assume `conn` is a connection object or a connection string. I'm renaming it to `connectionStringFile`, which says exactly what it holds. I'm leaving `dnconn` alone to keep the change narrow.

Every use in this method has to follow: the existence check, the error message concatenation, and the `Files.Read` call. The other SqlBackup routine that declares `conn` the same way should get the identical rename so the two stay consistent. The error text and the path computation don't change, so there's nothing new to test. A build, plus a run that shows the same message when the file is missing, is enough.